An Iron Dome misbehaves against incoming threats. An enemy bomber inside its radius ends up in the dome's target queue several times instead of once. A rocket that is queued when the game is saved comes back after Continue with its health lost. The dome should track each aircraft only once, and a save and continue should keep the queued targets as they were, health included.

In IronDome.Update, timeSinceScan is never reset, so after the first scanningInterval the scan runs on every frame. In the aircraft pass, each Aircraft found through GetAircrafts is passed to RegisterTarget without any duplicate check, so one bomber piles up in targetQueue. The rocket pass has the opposite problem. When it finds a rocket that is already queued it returns out of Update altogether, which skips the rest of the rocket scan, the aircraft scan and the lifetime check for that frame. The fix is to reset timeSinceScan whenever a scan fires. The rocket early return becomes a local flag so the loop keeps going. Aircraft are skipped when targetQueue already holds their transform. I also need to look at the dequeue timing in FireFormation, because the queue is only drained there. Separately, IronDomeTarget.Save writes theHealth but Load never reads it, so a loaded target probably keeps a default health. Load has to restore it.

The test builds a dome and requests a STEALTHBOMBER from an AI alliance over USA_Texas. It samples targetQueue.Count every 0.25 seconds and checks that the peak is exactly 1. It then fires a rocket, pauses, and reopens the same data folder with Continue. Finally it asserts that the queue's theHealth values read "1".